After reordering or unticking info panels in "Infopanels konfigurieren", choosing Rückgängig does not bring back the previous panel order or the hidden panels. Undo should restore both the saved order and the visible panels, so a configuration change can be reverted like any other edit.

The database clone copies `multipanelorder` by reference. The undo snapshot and the live database therefore share one list. When the manager dialog reorders panels, it probably changes that list in place, so the snapshot changes too and undo "restores" the new order. Copying the list into a new `List<int>` when cloning separates the two. Cloning the whole settings object is another option, but the per-index multipanel copy after it relies on entries the constructor already created, so I leave that alone.

Even with the correct order restored, the `multipanels` FlowLayoutPanel still holds the controls from the current layout. The comment says `updatemultipanel`, run by `loadbereich`, sets the panels anew, but probably only from the restored order and flags. Clearing `multipanels.Controls` before that call means the layout gets rebuilt from scratch. The test should move "Schülerfoto" down and untick it, then undo. It should assert that the order equals the earlier copy and that the photo control is back in the panel.